Inserting a terrain at a position other than the end sets up the wrong entry: the last terrain in the list gets the resolution area and the index, not the new one. Separately, cleaning up unlinked raw files skips entries when two unlinked files sit next to each other. Both should behave correctly.

The terrain insert method puts a new terrain_class at terrain_number and then writes prearea.area.xMax, yMax and index to terrains[terrains.Count - 1]. That is only the new entry when terrain_number equals the old count. For any earlier position it overwrites the area and index of whatever terrain happens to be last, and it leaves the inserted terrain with default values. The fix is to address terrains[terrain_number] directly, since that is where Insert placed the new entry. Whether the indexes of the terrains after the insertion point also need renumbering still needs a look.

The raw-file cleanup loops forward and calls erase_raw_file(i) on each unlinked entry. If that removes the entry, the next file shifts into slot i and the loop's increment steps past it. I'll decrement i after each erase so the same slot is checked again. Iterating backwards would also work, but this keeps the loop as it is. Tests should insert a terrain mid-list and check its area and index, and run the cleanup with two adjacent unlinked files.